The class that holds a shape's options record is called GotoOrigin. The name says nothing about what the class is, and it sits awkwardly next to comments that already describe it as "the shape options record". Maintainers reading the drawing, control and fill code find the name misleading. The class should carry a name that says it holds shape options, used the same way in every signature and local. Behaviour must not change.

Across the XlsAdapter code, the class that carries a shape's options is typed as GotoOrigin in parameters, locals, return types and generic arguments. These include PerformLeft, Switches, QueryCommits, WithHeaders, WrapResult and ResolveSubs, the GetListRoot<GotoOrigin>() lookups, and the static TupleSelect check. In this file the fill routine, the button check tff4f51839d8e464da738be4d79d49444 and the inset-binding helper all take a GotoOrigin shape. Nothing about their logic is wrong. The problem is only that the type name hides its role, and a region comment elsewhere already has to explain it as "the shape options record (GotoOrigin)". I'm renaming the type to TShapeOptionsRecord, which matches the TShapeOption enum and the TClientAnchor/TClientData naming next to it. I'm not adding an alias or a wrapper, because a second name for the same record would only spread the confusion.

This is a mechanical rename. Every reference has to move together or the build breaks. That covers typed `as` casts, List<T> instantiations, generic GetListRoot calls, static member access and the comment text. Because GetListRoot matches on the type, a missed generic argument would not compile once the old class is gone, so the compiler catches leftovers. Members such as ToRegex, NoCycle and VerifyMatchIs keep their names, and null handling such as the empty anchor returned by WriteValue stays as it is. No new test is needed beyond the existing suite still passing, with shapes, button insets and fill styles behaving as before.